The split-wall tool still speaks the tool framework's old vocabulary. It uses the old exclusivity mode, old pick results, old undo entry types and undo modes, and an old view-update reason. The other construction tools (window construction, building move and copy) are being moved onto the current set. Until this tool follows, it no longer fits the framework it runs in. Please bring it in line so it builds and behaves like its siblings. Splitting a wall must still remove the wall, insert the two halves with their doors and windows, keep both undo steps, and leave the tool running after each pick.

Today SplitWallTool sets its exclusivity to ConstraintsAndSnap. Its TransferPoint answers every pick with one of two results. It returns TransferPointProcessed when there is no wall under the cursor, when the wall has a fixed intersection, when the pick falls on an end of the center line, and after a successful split. It returns TransferPointError when an undo entry is already open. The split itself opens two undo entries. The removal goes into an Enclosed entry with UndoMode.Undo. The inserted halves and the cloned children go into a Standard entry, also with UndoMode.Undo. At the end the tool clears its selection and calls UpdateAllViews with GeometryUpdate.

The sibling tools are being moved onto a smaller, uniform set of values. In that set a pick that keeps the tool alive is Result.GoOn and one that ends it is Result.Done. Undo entries are Changed, document edits use CreateItem, redraws use InvalidateView, and a tool that can run inside another is Nestable. This tool has to use the same names, or it stops compiling and its semantics drift from the rest. I map each old value to its counterpart in the new set rather than inventing tool-specific handling. That keeps the tool readable next to WindowConstructionTool and the building tools.

The mapping is not perfectly lossless, and I want to be honest about that. Every early return and the success path now become GoOn. So the open-undo-entry refusal no longer looks different from an ignored pick. The document is still left untouched in that case, because the check runs before anything is opened. Whether callers need a distinct signal there is something I still need to look at. Both undo entries become Changed. I keep them as two separate OpenEntry/CloseEntry pairs, with the removal first and the insertions second. The order of Remove, the two Inserts and the child Inserts stays as it is. So does the placement of children on one half or the other.

Two smaller edits come along. First, FormCursor assignments get written as System.Windows.Forms.Cursors.Default and .No, the same way the window tool does it. This is probably needed because a Cursors name in one of the imported framework namespaces now clashes with the Forms one. Second, the usings for CyCore.Option, Elements.Slab and CaltaRa.Command look unused here, so I drop them.

Edge cases stay where they are. A pick with no wall under the cursor, a wall with a fixed intersection (the cursor still shows No), and a perpendicular point within Util.NearZero of either end of the center line are all ignored. The disabling of view managers and clipping around the split is unchanged. So is the code that restores them.

A test should pin down several things. A pick on empty space, on a fixed-intersection wall, or at an end point leaves the document unchanged and keeps the tool active. A pick in the middle of a wall replaces it with two walls meeting at the perpendicular point. Each child ends up on the half it lay over. Undo steps back through the two entries in order and restores the original wall. With an undo entry already open, the pick changes nothing.